The TabConfig code-behind names its local variables badly. In the Clear handler, a Button is called myTextBox. In the slider drag-completed handler, a Slider is also called myTextBox, and the two parent lookups are called grid and grid2 even though the first one is a StackPanel. This misleads anyone reading or changing the ramp-rate send logic. I want names that match what each variable holds, and the behaviour must stay exactly the same, including the OPTI,RAMP command text sent over TCP.

Today Clear casts the sender to a Button. It looks up the device index from the button's Uid and empties that device's Commands. Slider_DragCompleted casts the sender to a Slider and walks two levels up the visual tree. The comment there says the slider sits in a StackPanel inside the template Grid, so the first parent is the panel and the second is the Grid whose Uid is the row index. It then builds "OPTI,RAMP," from the row plus one, the slider's Uid, the rounded value, and RampRates[row][Uid-1], and sends it to the IP in the slider's Tag. The problem is only naming. myTextBox describes neither control, and calling the StackPanel "grid" and the Grid "grid2" runs against the comment right above them.

I will rename them to button, slider, panel and grid. That way the Uid read for the row index comes from a variable actually called grid, which lines up with the comment. The casts to DependencyObject before calling VisualTreeHelper.GetParent add nothing, because Slider and UIElement already derive from it, so I will drop them. I am not adding null checks or restructuring. Any change beyond renames would make a behaviour review harder, and the other TabConfig control and OutputCircles are getting the same kind of rename-only cleanup.

Nothing else should need to change, provided the XAML references only the handler names and not these locals. That probably holds, but I should confirm it. A test, or a manual check, should pin down that dragging fader 2 in row 0 to 55.4 still queues "OPTI,RAMP,1,2,55," plus RampRates[0][1] to the module's IP. It should also check that Clear still empties Commands for the device whose IP is in the button's Uid.